Two dialogs fill a channel drop-down the same way: "none" first, then "Channel 1" through "Channel N", with N taken from the selected headstage's type value. Each dialog repeats that loop by hand. This invites drift in labels or ordering, and that matters because both dialogs map the selected index back to a channel number. The list should come from one shared place so both dialogs always agree.

AudioOut today exposes a static GetChannelCount that takes the low nibble of the type value. For codes 2 through 5 it returns 1 << code, and for anything else it returns 0. AudioOut_Load and the other dialog each call it, add "none", then loop to add "Channel " + (i + 1). Both then treat index 0 as none and channel n as index n + 1. AudioOut sets SelectedIndex to GetAudioOutChannel(timeSlot) + 1, and the other dialog's comment says "none" maps to -1. That offset is a contract both forms rely on. Keeping it in two hand-written loops is the real risk. Exposing only the count still leaves each caller to rebuild the list.

I'll replace GetChannelCount with an internal static method that takes the ComboBox and the type value and adds all the items itself. The documented mapping moves onto that method. I'll update both callers. Each form keeps its own SelectedIndex handling, since that part differs between them. I need to check that nothing else calls GetChannelCount. The method appends rather than clears, which matches the current behaviour. A test should pin down three things: type codes 2–5 give 1 + 4/8/16/32 items, with "none" first and "Channel 1" second; codes 0, 1, 6 and up give only "none"; and the upper bits of the type value are ignored.